The command-driven test host has no command for pausing or resuming the app. Tests that check pause-dependent behaviour, such as session-length events, have to broadcast messages themselves. A script command that sends the app to background and foreground is wanted, so these flows can be driven the same way as touches, keys and network changes.

The command switch in Program already maps words to host actions. "up" and "key" feed Input and then call Host.Frame. "net" flips Application.internetReachability. "call" invokes a method. Nothing sends OnApplicationPause, so a services test calls Host.Broadcast directly. That sidesteps the command path the player harness uses. I'll add a "pause" case that broadcasts OnApplicationPause with w[1] == "true" as the flag. Anything other than "true" counts as a resume. Like "net", it will not step a frame. The pause handlers probably log synchronously, so the test can read the output right away.

The existing test broadcast false then true and expected exactly one line containing " value=0 {". That was brittle. It also ignored that the first pause follows the resume sent after Awake, which is probably why the player-side handling changes elsewhere. The test should run "pause true", take the last "[Facebook] event" line, and check that its value parses (invariant culture) into the range 0 to 5. That proves the session is measured from start-up, not from a broadcast the test injected.